Text measurement in the GDI control helpers leaks GDI resources. Each call to measure or shorten a string leaves behind a temporary 1x1 bitmap that is never released. The helpers should free every GDI object they create, so that repeated layout passes don't slowly exhaust GDI handles.

Both measuring helpers, the one that returns the total SizeF and the one that trims a StringBuilder until it fits maxWidht, build their Graphics with Graphics.FromImage(new Bitmap(1, 1)). The using statement disposes only the Graphics. The Bitmap is never held in a variable, so nothing disposes it, and it waits for the finalizer. These helpers probably run on every paint or layout, so the leaked handles can pile up faster than finalization frees them. The fix is to bind the bitmap to its own using, stacked in front of the Graphics, so both are released in reverse order.

Creating the bitmap fresh on each call and disposing it properly is simpler than caching one shared bitmap and Graphics, and it avoids shared state. The measuring behaviour does not change. This fits alongside the same cleanup in the calendar objects, where the gradient brushes and the replaced cached background image also get disposed.